With the imperial measure unit chosen, distances are not formatted the way runners expect. Short distances should read in feet and longer ones in miles, matching how imperial speeds and paces are shown in mi/h or min/mi. The format service also has to follow the current names of the measure-unit and imperial distance-unit options so that imperial formatting works again.

The format service builds a new provider on every read. It chooses metric when `_settings.MeasureUnit` is `International` and imperial otherwise. The imperial speed provider asks for `ImperialDistanceUnit.Miles`. The imperial distance provider asks for `ImperialDistanceUnit.Kilometers`, which makes no sense for an imperial formatter. The imperial provider now only decides between feet and miles: it uses feet when the unit is `Feet`, or when it is `Auto` and the absolute distance is below `MetersPerMile`, and miles otherwise. So I compare against `MeasureUnit.Meters` and pass `Mile` for speed. Speed formatting ignores the distance unit anyway and always gives mi/h or min/mi. For distance I pass `Auto` instead of a fixed `Feet`, because a fixed foot unit would show long runs as huge foot counts.

Exactly one mile falls on the miles side, since the comparison is strict. The enum definitions and any saved settings that store the old measure-unit names probably still need a look. Tests should check that 1609.344 m gives "1.000 mi", 100 m gives "328 ft", and 10 m/s gives "22.4 mi/h". With inversion on, 1609.344/480 m/s should give "8.00 min/mi".